The look-around search has two problems. When it scans downward from an anchor line, the progress event reports the anchor's index on every step, not the line actually being examined. When it scans upward, it stops before ever checking the first line of the page. As a result, matches on line 0 are missed and progress reporting is misleading. Both directions should check and report the real line.

In the look-around loops, the downward walk builds `LookAroundInteratedEventArgs(i)` while it matches against `_pageToMine[i + j]`. Anyone subscribed to `OnLookAroundIterated` therefore sees the same anchor index repeated, never the line that is being tested. The upward walk runs `j` from `i` down to `i - LookAroundRadius` and breaks when `j == 0`, before matching. That guard was meant to avoid a negative index, but it also skips index 0. A match on the first line can never be found, and if the anchor itself is line 0 the upward walk does nothing at all.

The fix is to pass `i + j` to the event args in the downward loops and to change the guard to `j < 0`. Index 0 is then matched, and the walk still stops before going negative. I apply this to every upward loop with the same guard, and to both downward loops that report `i`. The comment on the first guard needs rewording to match. I'll leave the loop bounds alone: the `j < 0` check covers radii that reach past the top. Tests should cover an anchor near the top with its target on line 0 (it should be found), an anchor at index 0, and the event indices reported during a downward scan.